Some local variable names in the game's remote-call handling and related scripts say the wrong thing about what they hold. In the init-game handler, the list built from a response collection is named as if it were a dictionary. The response payload is held in a variable called only "temp", which is also done in the merge-user handler. Similar slips appear elsewhere: a misspelled parameter, a texture called a "size", and touches called "positions". These names mislead anyone reading or extending the parsing code. The wanted outcome is names that match what each variable holds, with behaviour exactly unchanged.

In the init-game handler, parseCollectionToList walks a collection, casts each entry to Amf3Object, creates an instance through BubbleDataFactory.CreateInstance using the class definition name, fills it with FillData, and appends it to a List<BaseData>. That list is named collection_dict, which is plainly wrong. Nothing in it is keyed, and the method name itself says "ToList". onRemoteResponse takes the AMF response body's Content and stores it in a variable named temp. Every Resolver.Resolve call for lives, config, locale, levels, areas, items, gifts, friends, userData and timestamp then reads from that temp.

There is no functional fault here, only naming that works against the reader. "temp" suggests a short-lived scratch value. In fact it is the root of the whole response that every model field is resolved from. "dict" suggests a lookup structure that the method does not build. I'm renaming these to collection_list and content, which describe what they hold and match the method name and the body.Content source.

I could also rename temp_item and temp_obj inside the loop, but those really are per-iteration scratch values, so "temp" fits them. I'm leaving them alone to keep the change small. I'm also not restructuring the resolve calls or introducing a helper. The aim is purely legibility, and any logic change would make a naming change harder to review.

Since these are locals and a parameter, the renames stay inside each method body and touch no public surface. The one exception is a parameter name on a public method, which in C# a caller could use as a named argument. UnregisterInfectedChild's bubblE parameter is unused in its body, and callers probably pass it positionally, but a search for named-argument uses of it is worth a quick look. The same pattern should be applied across the other scripts for consistency. MergeUserRemote has its own "temp" for the response content feeding the redirect and userId lookups. MapLevelsPath's pathTextureSize holds a Texture2D, not a size. MapGestures' firstPosition and secondPosition are Touch values whose .position is read. I need every use within each method updated, so that nothing still refers to an old name.

Behaviour must be identical, so the useful check is that the project compiles and the init flow still fills the game model the same way. The items and gifts lists should have the same contents and order, and timestamp, giftTime, lives and maxLives should keep the same values. For the gesture change, two-finger zoom should still receive the same two screen positions.